In the seal wash pump handlers, the value read from the pump status XML's SealWashPumpState element goes into a local called `func`. The name says nothing about what it holds, which makes the comparison against the priming enumeration hard to follow. It should be renamed for readability, with no change in behaviour.

Two places do the same thing. One handler works through iRemote and the menu-status path works through iRemoteQSM. Each loads PumpStatusXml into an XmlDocument and takes the InnerText of the SealWashPumpState element. It then gets the "SealWashPumpStatePriming_2" string from AcquityResources.GetICSEnumeration and sets onOff when the two match. In both places the state string sits in a variable named `func`, which looks like a function or delegate and hides that it holds the pump state. I am renaming it to `sealWashState` in both spots and leaving the logic, the resource lookup and the comparison alone.

I am not pulling the shared XML-parsing logic into a helper. That would be a bigger change than a naming fix calls for. The variable is local to each block, so nothing else needs to change. The compiler will catch any use I miss. No new test is needed, since behaviour stays the same. Existing coverage of the menu checked state and the priming toggle, if there is any, should still pass.